When the memory map of a connected device lacks the $CNF_CST_, $INFO_ or $MSN_BASIS parameters, the configuration form shows a "further work is impossible" message. It then throws an exception, which typically ends in an unhandled-exception crash. The form should close cleanly after the user dismisses the message. The same behaviour is wanted in every configuration form that reads ROM parameters by mask.

At present, each failed readerRom.ReadData call against the tblROM table shows a MessageBox and then throws NotImplementedException. In some sibling forms it throws InvalidOperationException instead. Nothing in the surrounding method catches it, so the message the user just read is followed by a crash instead of an orderly exit. The exception type is also wrong: nothing is unimplemented, the device simply lacks the data. The forms already have a close mechanism, an fClose flag that a timer acts on. Setting fClose = true, starting the timer and returning lets the form shut down outside the current handler. Calling Close() directly from inside the load path is probably riskier. The early return also skips the IsReadOK check and the later reads.

This form reads three masks in sequence, and each failure branch needs the same treatment. The same applies to every sibling form that uses MASK_DATA or _mask. I still need to check that the timer's tick handler actually closes the form when fClose is set. A test should simulate a missing mask at each read step. It should confirm the message appears, no exception escapes, and the form closes without doing any further reads.